The shared control library in the ZenroLor namespace has renamed its control family from the Swil prefix to the Brironex prefix. That covers the button, label, data row, combo box, check box, tree view, group box, date-time picker and TrueDBGrid classes. The vendor-selection form used from the purchase order book still declares and constructs its grid, label and buttons with the old Swil names. It also still walks its detail rows as SwilDataRow. The form needs to build against the renamed library and keep behaving exactly as it does now.

Today this form, whose parent is frmPurchaseOrderBook, holds several controls. There is a grid, dgOrderBook, a vendor label, a Close button, and three vendor-source buttons: btnLastVendor, btnBestVendor and btnApprovedVendor. Each is typed and created as a Swil* class. CreateControls builds the label, grid and Close button with positional constructors such as (components, x, y, w, h, text, name). InitializeComponent creates the three vendor buttons with the fully qualified ZenroLor.SwilButton(this.components). The grid's header-click handler handles the "Select" column. It loops over dsPurchaseOrder.Detail as SwilDataRow and casts each row to drDetail.

The library now names these classes Brironex*, so every Swil reference here goes stale. The other forms that share the library are being moved to the new names alongside this one. Examples are the clear-sales utility, the query export/import form and the print option window.

I'll do a straight rename in this form. SwilTrueDbGridNew becomes BrironexTrueDbGridNew, SwilLabel becomes BrironexLabel, SwilButton becomes BrironexButton, and SwilDataRow becomes BrironexDataRow. This applies both at the declarations and at the constructor calls. I won't add aliases or subclass shims named Swil*. A shim would keep old names alive and split the codebase between two vocabularies. The other forms in this change drop the old names outright. The fully qualified ZenroLor.* calls in InitializeComponent keep their namespace and only change the type name.

I'm assuming the renamed classes keep the same constructor overloads and members. That covers the positional constructors and the HeadClick event with C1's ColEventHandler, which dgOrderBook_HeadClick hooks. The ComboBox's nested MyEventHandlerOnValueChange delegate is renamed along with its class in the query form, but this form doesn't use it. The foreach over dsPurchaseOrder.Detail still casts to drDetail. That cast only holds if drDetail derives from BrironexDataRow, so the dataset types probably need to be renamed in step, and I'll confirm that. cboVendor comes from Dravevo.Custom_Controls and is not part of this rename. I'll also check the designer file and any resx for stray Swil type names, since a leftover one would break loading in the designer even when the project compiles.

For verification, the project should compile with no remaining Swil references. A test or manual check should open the form and confirm the same layout: the grid at (10, 58), sized 510 by 258, and the Close button at (450, 325). Clicking the "Select" header should still toggle selection across the detail rows. "Replace In All" should still set the vendor on every line. The Last, Best, Approved and Close buttons should still respond.